Several local variables and parameters in the duplicate-finding code have names that say something other than what they hold. The fingerprint matcher's same-recording check calls its alignment `g`. The scanner calls its list of files that came back `show`. The grouping walk calls a queue `stack`, and it calls the list of all group members `kept`. Readers have to work out what each one really is. I want these renamed so each name says what the thing is. Behaviour, results and user-facing text must stay exactly as they are.

In `FingerprintMatcher.Same`, the first parameter is an `Alignment` but is called `g`, which gives no hint of its type or role. The body reads `Count`, `Ber` and `Offset` from it. `Count` feeds the extra-sound computation: the larger of the two recordings' `NonSilent` counts minus the compared frame count, divided by `AudioFingerprint.FramesPerSecond`. `Ber` and `Offset` go into both `FingerprintMatch` results, and `Ber` also goes into the Serbian evidence string through `Percent`. I am renaming the parameter to `alignment` and updating every use. The logic stays the same, including the comparison against `MaxExtraSoundSeconds` and the message wording, so the split between ProbablySame and SameRecording does not move. Nothing outside the method can use the name except a named argument, because parameters in C# are only visible to callers through named arguments. I should still search for any call that passes `g:` by name, since that call would then fail to compile.

The same kind of mismatch shows up elsewhere, so I am fixing those too. In `LibraryScanner`, `show` holds the ids of files that were absent and are present again, which is why `back` counts them, so `returned` fits. In `Groups`, `stack` is a `Queue<long>` walked with `Dequeue` and `Enqueue`. That is a breadth-first walk, not a stack, so it becomes `queue`. Also in `Groups`, `kept` contains the kept recording plus every other member with its Keep, Check or other decision, so `listed` describes it better. All of these are locals, and each rename has to reach every reference inside its method.

No behaviour changes, so the existing tests should pass as they are and no new test is needed. If the matcher's tests do not already cover both outcomes of `Same`, one useful check is that they do: a pair whose extra sound is over the limit gets ProbablySame with the same evidence text as now, and a pair within the limit gets SameRecording.